This PowerPoint ribbon helper no longer builds against the current shared libraries. Several dialogs and view models it creates now take their dependencies through constructors. The task pane identifiers have been renamed. Notifications, progress and task pane services have moved into a different shared namespace. Extension downloading now goes through a service rather than a static class. The ribbon commands for Find, Organize, Set/Remove Password, Save and Send, and the Cleaner, Agenda, Link Manager and Library panes should keep working exactly as they do now, against the updated APIs.

Right now this helper class is a collection of internal static methods that the ribbon calls. Many of them build their dialogs directly with parameterless constructors: `PptFindView`, `OrganizeView`, `PptPasswordViewModel` and `SaveAndSendView`. They then show these through `DialogHelper.Instance.ShowAsOfficeDialog`. The pane toggles pass enum members such as `TaskPaneEnum.CleanManagerView`, `AgendaView`, `LinksView` and `LibraryView` into `ITaskPaneManagerService.ToggleTaskPaneVisibility`. The library toggle calls the static `ExtensionManager.DownloadExtensionsIfNeeded()` first. Removing the password builds a fully qualified `PuCommon.Model.Notifications.Notification`.

The cause is that the libraries these calls depend on have moved on. Those constructors, enum names and namespaces no longer match what the code here expects. The job is to bring this file in line without changing behaviour. Each command should still open the same dialog or toggle the same pane.

For the dialogs, the cleanest route is the service provider the add-in already exposes as `ThisAddIn.serviceProvider`. `OrganizeView` now needs `IUserSettingsManagerPpt`, the PowerPoint application from `IPptApplicationProvider`, `ISlideHelper` and `IOrganizeManager`. The password dialog becomes `PptAddPasswordViewModel` and takes an `INotificationManager`. `SaveAndSendView` takes the provider itself plus a boolean, and I pass `false`. The Find dialog becomes `FindView`. These methods are static and have no provider parameter, so reaching the static provider is simpler than threading one through every ribbon callback.

I could make these helpers instance-based and inject everything. That would ripple into every ribbon callback, though, which is more than this fix needs. The pane toggles already receive an `IPuServiceProvider`. So in the library toggle I resolve `IExtensionManagerService` from that parameter instead of the static provider, which keeps that method consistent with its own signature.

For the namespace moves, I add usings for the COM, ContextualShapes, Organize, UserSettings, Passwords, SaveAndSend and `PuOfficeComWrapper.Ppt` namespaces. I also add aliases that pin `Notification`, `NotificationManager`, `ProgressManager` and `ITaskPaneManagerService` to their ZaltaVan types. The aliases matter because the old PuCommon usings stay in place. Without the aliases these short names would probably be ambiguous between the two libraries.

There are a few edge cases. `GetService` may return null if a service isn't registered. The Organize constructor call dereferences `IPptApplicationProvider` inline, so a missing registration there throws before the dialog opens. I should check that each of these services is registered at startup. The library toggle keeps its try/finally, so the progress dialog is still hidden if `SetStartupLibrary` or the toggle throws. The comments in that method still describe what happens. The remove-password path still clears `ActivePresentation.Password` first, and that still throws when no presentation is open, as before.

A test should check that each pane toggle passes the renamed enum member (`Cleaner`, `Agenda`, `LinkManager`, `Library`) along with the `isPressed` value. It should check that the library toggle calls the extension service before setting the startup library. It should also confirm that the progress cleanup still runs when the toggle throws. The dialog methods are harder to unit test, but a smoke check that each one resolves its services without a null dereference would catch registration gaps.